When reading PhysicalAddress from the table, the code casts to uint a value that Convert.ToUInt32 already returns as uint. The cast adds nothing and makes the line look as if a conversion is needed. The line should read plainly and behave exactly as it does now.

The PhysicalAddress assignment reads the "PhysicalAddress" column only when the table has that column and the cell's string form is not empty. Otherwise it falls back to 0, as the comment above it says. In the true branch, Convert.ToUInt32 already yields a uint, so the extra (uint) cast changes nothing. It only adds noise and suggests a narrowing that does not happen. Removing the cast is the smallest fix. The ternary's other branch is the literal 0, which the compiler reconciles with the uint branch, so the expression's type and values stay the same.

No edge cases change. A missing column, an empty cell, or a value Convert.ToUInt32 rejects all behave as before. Nothing else needs editing. A test should still confirm that a populated cell gives that address, and that an empty cell or a missing column gives 0.